Across the SoundKernel classes, loops are written with a second hoisted limit variable (loopTo, loopTo1, …) set to "count - 1" and tested with "<=". This is hard to read and easy to get wrong. Rewrite them as ordinary C# counting loops with identical iteration ranges, so the code is easier to maintain.

In the skTransFunc constructor, Contrib is sized numI × numJ × nUnits × nDetails and zeroed by four nested loops. Each loop declares a hoisted bound such as loopTo = numI - 1 and runs while the index is <= that bound. Writing "i < numI" covers exactly the same indices, 0 through numI - 1, and needs no extra variable. When a count is zero, both forms skip the loop, so behaviour does not change. The bounds here are fields or constructor parameters that do not change inside the loop body, so moving them from a hoisted variable into the condition is harmless.

I'm applying the same idiom to the sibling files: skReciever, skSource, skMetClass and the geometry code. Where a loop uses GetUpperBound or "ne - 2", I keep the "<=" form so the ranges stay obviously unchanged. In skSource I also change the short counters to int, which removes the casts. A test should confirm that Contrib still ends up fully zeroed with the same dimensions.